The property accessors that read and write native object fields, such as `moevDis`, declare a local variable named `field`. Newer C# language versions treat `field` inside an accessor as a keyword for the property's backing field, so these accessors draw diagnostics or may bind to the wrong thing. The project should build cleanly on newer compilers, with every accessor behaving exactly as it does now.

The `moevDis` getter and setter compute an address from the object pointer plus the offset that `il2cpp_field_get_offset` reports. They store it in a local called `field`, then read or write an `int` through it. In recent C# versions, `field` inside a property accessor is a contextual keyword that means the synthesized backing field. A local with that name now conflicts with the keyword and triggers compiler diagnostics. The same pattern repeats in many wrapper classes, for example `WorldUnitAIGoal207`, `ConfSchoolWorldRobItem` and `ConfRoleCreateCharacter`.

I could rename the local to something like `ptr`, but `ptr` and `value` are already used as locals in some of these accessors, so that risks clashes. Escaping the name as a verbatim identifier keeps it meaning the local, leaves the logic alone, and is easy to apply the same way everywhere. Every use has to be escaped, not just the declaration, including member accesses like `.ToPointer()`. Any use I miss would still bind to the keyword. A test should build under the newer language version with no such diagnostics, and check that setting then getting `moevDis` round-trips the value.